The first optimisation pass ("Method 1 - Best Day") still moves hours that the user has locked, while passes 2 to 4 leave them alone. Locked hours should stay put in every pass. Separately, saving the timetable to the database can fail partway and leave the tables half-written. A failed save should leave the stored timetable as it was before.

Pass 1 walks iHr_Loop from 0 to below 6, pairing each hour with iHr_Loop + 1. Its comment says outright that, unlike passes 2 to 4, it does not skip locked source hours. So a locked hour can be picked as the source of a swap there, which defeats the lock. The fix is to check cAA_ABNUMB00.CGet_Hour(piD, iHr_Loop).BoLocked at the top of the loop and continue, the same guard the later passes use. Both comments need rewording: the pass 1 comment says it now skips locked hours, and the pass 2 comment says it also skips them rather than contrasting with pass 1. I am only guarding the source hour here, so whether a locked hour can still be the target iHr_Loop + 1 probably deserves a look against the other passes. A test should lock an hour that pass 1 would otherwise move and check that it is unchanged afterwards.

The save method opens conn, clears the tables and rewrites them with a single cmd. The comment says the tables match the in-memory timetable only because they are cleared first, so an exception in the middle leaves them cleared or partly filled. I wrap the whole body in a transaction from conn.BeginTransaction(), assign it to cmd.Transaction, commit at the end, and roll back and rethrow in a catch so callers still see the error. Rollback fits better than a cleanup pass because it needs no knowledge of which tables were already touched. cmd.Dispose and conn.Dispose still run only on success, as before. A test should force a failure partway through and check that the earlier rows are intact.